In the tunnel wall recycling code, the right-wall tile's local variable is named `tile2`, which says nothing about what it holds next to `tile` for the left wall. Give it a name that says it is the right wall's tile, so the recycling step reads clearly, with no change in behavior.

When the tunnel wall overlay's Y passes the next tile boundary, the recycling block takes the left wall sprite at mCurWallTileIndex. It moves that sprite down by the left list's count times mWallTileHeight. Then it takes the matching right wall sprite and gives it the left tile's new Y, so both sides stay level. The right sprite's transform is held in `tile2`, and that name hides which side it is. Other code elsewhere is probably getting the same kind of tidy-up, such as the splash logo variables.

I am renaming only `tile2`, to `rightTile`. I am leaving `tile` as it is, because the comment right there already calls it "the left tile", and a wider rename would touch more lines for little gain. The variable is local, so nothing else needs to change. Behavior stays the same, so there is nothing new for a test to pin down beyond a compile and a quick look that the walls still recycle level.